The shared record list control is set up differently on almost every page. Each caller passes its callbacks and button captions under its own argument names, such as addText or addLabel, collect or editAsync or action, delete or removeAsync, and collectLabel or openLabel or actionLabel. The subscription documents page has drifted from the control's current parameters. Every page should pass the list its empty message, add/edit/delete handlers and button captions under one consistent set of names. The document upload must also keep sending the type code that the API expects.

Today this page configures its RecordList with its own argument names. It passes the institution documents loader positionally, then emptyText, addText, add, collect, delete, collectLabel and deleteLabel. Other pages use different words for the same slots. The governance and accounts pages use load, addLabel, addAsync, editAsync, removeAsync, editLabel and removeLabel. The entity tabs use openLabel, and billing uses action and actionLabel. The control now has one vocabulary for these slots, so every named argument here has to move to it: emptyMessage, addButton, onAdd, onEdit, onDelete, editButton and deleteButton. I could add aliases or overloads to the control to absorb the old names, but that would keep the drift alive. Renaming at the call sites is cleaner. The loader stays positional, as it is now.

The behaviour inside the callbacks does not change. The add caption is null without CREATE_SUBSCRIPTION, and the delete handler is null without UPDATE_SUBSCRIPTION. Download returns false so the list does not reload. A cancelled delete confirmation also returns false, and only a completed delete returns true. The captions are still "Download" and "Delete". The list is still configured before it goes on the page and loaded afterwards.

Upload needs more care. It currently sends SubscriptionApi.DocumentTypes[...].Key, with Math.Max guarding a cleared combo box. The option entries have probably changed shape elsewhere; governance likewise moves from Value to Code. In the new shape the type code the API wants seems to sit under Value, so I will index that member. I still need to check what DocumentTypes now holds. A test should confirm that the selected type sends the right code. It should also check that index -1 falls back to the first type, and that the renamed handlers reach the right buttons.